The stage controllers are full of throwaway locals that hold an argument or a constant for one line and are never used again. Examples are a `text` copy of the first array element before a comparison or switch, and a `customEventName` string used once. They make the handlers noisier than they need to be. Stg3 should read directly off its arguments, with no change to which talks end the stage, how cards are handled, or what analytics are sent.

In Stg3, `setEndTalkOption` copies `strArrArg[0]` into `text` just to compare it with "335". The talk-menu handler copies `strArrArgs[0]` into `text` only to switch on it. `ctrlGetCard` stores the constant "Gallery_GetCard" in `customEventName` for a single call to `Analytics.CustomEvent`, then copies `strTargetCardItem[0]` into `text` for one check against "card_imigo". None of these locals is reassigned or read again in the lines that follow, so each can be replaced by the expression it holds.

I'm inlining them instead of renaming them, because a better name would still leave the extra line. Behaviour stays the same: the index is read once at the same point, string equality and the switch work the same on the inlined value, and the event name and dictionary are unchanged. The comments about talk 335 and the analytics payload stay as they are. In each handler I should check that `text` is not used again further down before deleting it. Stg2, Stg4 and Stg5 get the same kind of cleanup. A test should check that talk "335" still starts `scGoToResult` and that a "card_imigo" pickup still sends "Gallery_GetCard" with the same payload.